The report data generator in Takeoff.Reports refers to its collaborators through opaque short field names: sg, sf, so and sp. Anyone reading the volume computation code can't tell which field is the container of surfaces and entities, which is the project holding settings and units, and which is the list of serial numbers for temporary volume surfaces. We want these fields to have descriptive names in every part of the generator that uses them, so the volume and strata logic can be read and maintained without guessing. Behaviour must not change.

Today the generator's methods use this.sg for three things. They look up Model3D surfaces by id, and they pass it to FindName and GetUniqueName to resolve surfaces by name. They check whether a surface's SerialNumber is still present with Contains. They create new SurfaceVolumeGrid or Model3D entities through Add with a type GUID. this.sf goes to Model3DCompSettings.ProvideSettingsObject, TakeoffSettings.ProvideObject and ProvideConstructionMaterialCollection, and it supplies Units.Volume. this.so collects the serial numbers of the volume surfaces the generator creates or reuses, and this.b() runs right after. sp has ComputeAOI called on it with a selection and a volume model. The names say nothing about these roles, which is the whole problem.

From those uses I can pick names. sg is cast to EntityContainerBase elsewhere and serves as the world's entity container, so worldView fits. sf is used as an IProject (one call casts it that way) and owns Units, so project is right. so only ever gets Contains and Add with serial numbers of the isopach and volume surfaces the generator creates or looks up, so temporaryVolumeSerials describes it. That name is probably accurate, but I should confirm it against wherever the list is drained, likely inside b(). sp computes areas of interest for selections, so surfaceAreaCache is a reasonable name, though I want to check its type before committing to it.

The generator is split across several partial files in the same namespace: the cut/fill volume file, the strata accumulation file, the isopach/strata computation and the surface-volume one. I have to rename consistently in every one of them and at the field declarations, or the build breaks. A plain find-and-replace on "sg" or "so" would also hit identifiers that merely contain those letters. So I'll use the IDE's symbol rename on the field declarations rather than text substitution. That keeps the casts like ((EntityContainerBase)worldView) and (IProject)this.project intact.

I'm deliberately leaving b() alone in this pass, even though its name is just as opaque. Renaming it properly needs me to read what it does with the serial list, and mixing that into a pure field rename widens the review. Local variable names that are already readable, such as volumeSurface, baseSurface and the text4 in one file, stay as they are. Expressions such as ComputeVolumes(settings, baseSurface, methodSurface, null) and the methodSurfaceId == 0 guard must come out textually identical apart from the receiver name.

One thing to watch is whether any of these fields are reached by reflection, serialization or string-based binding, where the compiler won't catch a rename. I should grep for the old names as string literals. If the fields are part of a protected or internal surface used by other assemblies, those callers need updating too. That still needs a look.

There is no new behaviour to test, so the point is to show nothing moved. The existing report tests, if present, should pass unchanged. A focused check would run a cut/fill volume report twice with makeUniqueName off. The second run should find the existing surface through FindName instead of adding a duplicate, and its serial should be recorded in temporaryVolumeSerials only once. Comparing the computed Results before and after the rename for a fixed pair of surfaces pins down that the settings object and the project units are still the ones being used.